The `Keys` pair-list dictionary builder lives as a private method inside `RuleTests`, so other test classes cannot use it. New LAN discovery tests need it too, along with similar small helpers. These should be shared across the test project rather than copied into each class.

Right now `RuleTests` defines a private static `Keys(params string[] pairs)`. It walks the array two entries at a time and uses each even-index entry as the key and the next as the value. An odd-length array would throw on the final `pairs[i + 1]`, but every caller passes pairs, so I leave that behaviour alone. The LAN discovery tests I am adding need `Keys` as well. They also need an event-wait helper over a `BlockingCollection` and reflection helpers to call private methods and read private fields.

Making `Keys` internal inside `RuleTests` would tie unrelated tests to that class. So I move it, unchanged, into an internal static `TestSupport` class. Then I import it with `using static` so existing calls to `Keys(...)` in `RuleTests` compile as written. Its body stays the same. The existing rule tests, such as `CompareDictionariesIgnoresHardLinkMarkAndLldpValues`, should keep passing untouched.